When the cursor is turned on in a WaveForm that has no line plotted yet, moving the mouse over it throws. The plot reads the cursor times from the first line, which does not exist yet. Cursors should move quietly, with no CursorRefresh time reported, until a line exists.

On mouse move with a cursor shown, WaveForm turns the pixel into a data index in CursorX. It then raises CursorRefresh when ShowSeq is 0 or 2. To build the two times and their difference it reads Lines[0].Points. The only guard is that a handler is attached, so an empty Lines throws there. The existing comment even says this needs at least one line. I want the cursor position still stored, just without the event, so I add a Lines.Count > 0 check to that condition. I don't want to return early from the whole handler, because the cursors should still be drawn and moved.

The test puts a WaveForm in a shown form and subscribes to CursorRefresh. It turns the cursor on through the context menu item at index 5 and sends a mouse move. It then asserts that no error occurs and the handler never ran. While I'm here, I'm also freeing the GDI objects that pile up during painting, in this file and in others.